The window operations tests only cover the happy paths of the monitoring features. Nothing checks what the Windows scheduled-task status shows when schtasks.exe cannot be run, or when removing a task that no longer exists fails. Nothing checks that a background scheduled run for an unknown project still closes itself. Nothing checks that a schedule already past due runs when the window opens. The run-history check can also pass while a run is still in progress. I want these cases covered, so regressions in scheduling and Windows task handling show up in tests.

Today the Windows task test puts the stub folder at the front of PATH and sets SCHTASKS_FILE before it opens the window. So the status text never shows anything but stubbed results. It goes non installée, installée · Quotidien à 03:00, contrôle possible, supprimée, and back to non installée. The initial "état inconnu" state is never checked. The case where schtasks.exe is missing is never reached. Removing a task a second time, which should report the tool's own failure, is not tried either.

I'll move the two environment changes into the body of the test, after the window has crawled the site. The test first waits for "Tâche Windows : état inconnu". It then clicks install with the real PATH and expects a status starting with "schtasks.exe introuvable ou non exécutable · ". Only after that do I point PATH at the stubs and press Actualiser, and from there the existing sequence runs. This keeps everything in one test and uses one window for both states. A second test would have to repeat the site and crawl setup. After the first successful removal I click remove again. I expect exactly "échec (code 1) · ERROR: The system cannot find the file specified.", which depends on the stub reproducing that message and exit code. If it doesn't, that still needs checking. The existing finally block restores PATH, so the later point where it gets set does not leak.

The background test repeats the open, crawl, enable, save and close steps, and then the minimized-window-until-closed steps. I'll pull these into three helpers. SaveEnabledSchedule crawls, ticks ScheduleEnabledCheckBox, saves, waits for "Planification active" and returns the project. RunInBackground builds a MainWindow, calls ConfigureBackgroundScheduledRun, shows it, asserts it is Minimized and pumps until Closed fires. AssertOneCompletedRun reopens, selects the project, goes to the monitoring tab and waits on ScheduleRunsGrid. With these, the background test can first call RunInBackground with 999_999, an id no project should have. That checks the window still minimizes and closes on its own and doesn't hang. Then it runs the real project and checks the request count went up.

The new test for a due schedule saves an enabled schedule, then edits it through ProjectIntelligenceStore, which needs the Services namespace imported. It reads the schedule with GetCrawlScheduleAsync and calls UpdateCrawlScheduleRunTimesAsync with null and a time one minute in the past. I take those to be the last and next run times, so the schedule is overdue. Then AssertOneCompletedRun opens the window. The run should be started by the window opening, with no click from the test. I use a different HostSite size (16 rather than 12), probably so this site does not collide with the other test's.

There is a timing risk in the grid check. The current wait stops as soon as one row exists. In the due-on-open case that row can show up while its status is still "Running", and the Completed assertion would then fail at random. I'll make the wait require one row whose Status is not "Running", and keep the Completed assertion. A failed run still fails the test, but a slow one doesn't.

What the tests must pin down is the following. The exact status strings come in order: unknown, schtasks missing, the stubbed states, and then the code 1 failure on a second removal. A background run for a missing project still closes its minimized window. A real background run makes requests and records one completed run. A schedule past due runs when the window opens and also leaves exactly one completed run.